With integration turned on for the company, receiving a transfer through the Garvonia delivery-order receiving endpoint (UpdateDeliveryOrderReceiving) fails when the transfer order was imported without a transfer type. The whole request errors out and none of the serials are received. Imported transfer orders often carry no transfer type, so integrated warehouses cannot receive this stock. A batch of serials from several delivery orders should be received in full. Each serial should end up received, out of transit and in the destination warehouse's putaway bin, and each delivery order should be marked received.

In the Garvonia receiving controller, the integration branch checks `deliveryOrder.a_order.TransferType.Equals("IsConverted")` to decide whether to look up the matching item fulfillment by `RefNo`. That is an instance call on `TransferType`. When an order was imported without a transfer type the value is null, so the call throws before any decision is made. The failure comes from the order of the comparison, not from the logic around it. A missing transfer type is plainly not "IsConverted", so such an order should take the same path as any other unconverted order.

The smallest correct fix is to flip the comparison to `"IsConverted".Equals(deliveryOrder.a_order.TransferType)`. That call is null-tolerant and returns false for null. A static `string.Equals` or a null-coalesced value would work equally well. Treating null as converted and skipping the lookup would quietly change behaviour for these orders, so I am not doing that. One thing still needs a look. An unconverted order now reaches the `FirstOrDefault` over `integrationModel`, and if nothing matches the order's `RefNo`, I should confirm the later code copes with a null `itemFulfillment`.

The test has to reproduce the real shape of the problem, and it needs these pieces:
- Two serials, each with its own SKU, picking, order and delivery order, so the loop over `ItemSerialList` must handle every entry and not just the first.
- Each serial starts in an issuance bin of the source warehouse, flagged issued and in transfer transit.
- Each order is updated to be a transfer with `DestinationWarehouseId` pointing at the destination warehouse, and its transfer type is left unset.
- The destination warehouse has a putaway bin, which is where I expect received stock to land.
- `EnableIntegration` on the company is switched on, because the faulty branch only runs under integration. Its previous value is read first and restored in a finally block so other tests sharing the company are unaffected.

The assertions check that the response reports success, with the body in the message for diagnosis. For each serial they check that `a_item_serial` is `IsReceived`, no longer `IsTransferTransit`, and sitting in the staging putaway bin. They also check that its `a_delivery_order` row is `IsReceived`. Without the fix the call fails on the null transfer type and none of these hold.